The main form still uses several designer-default control names: groupBox1 for the mail-enabled Team Channels group, toolStripStatusLabel4 for the version label in the status strip, and toolStripStatusLabel6 for the clickable website link, along with its click handler. These names say nothing about what the controls do. That makes the form code harder to read, and it makes the UI tests that look up controls by name fragile and unclear. I'd like these controls to have descriptive names. The form should look and behave exactly as it does today, and the tests should keep passing.

The form's InitializeComponent creates a GroupBox called groupBox1. It holds listViewChannels and carries the caption "Team Channels (only mail-enabled)". The status strip has toolStripStatusLabel4, which starts as "Version:", and toolStripStatusLabel6, a link label. Its Tag holds the URL and its Click event is wired to ToolStripStatusLabel6_Click. In the form code, the constructor overwrites the version label's text with the product version. The channel-loading routine appends a bracketed count to groupBox1.Text. ButtonRefresh_Click resets that caption before reloading. The link handler passes the label's Tag to Process.Start. Nothing is broken. The names are just the numbered defaults the designer hands out, so a reader has to look each one up to learn what it is.

I'll use groupBoxChannels, toolStripStatusLabelVersion and toolStripStatusLabelLink, and rename the handler to ToolStripStatusLabelLink_Click so it matches its label. Other controls already follow this pattern, for example groupBoxContacts, groupBoxAddressList and toolStripStatusLabelEmpty, so the new names fit in. I'm leaving toolStripStatusLabel5, statusStrip1 and ToolStripProgressBar1 alone to keep this change small. Those could get the same treatment later, and toolStripStatusLabel5 is an internal field, so other code may refer to it. That needs a look before anyone renames it.

I could use the IDE's designer rename, but a rename in the designer file has to match everywhere by hand anyway. Every place has to agree: the field declaration, the constructor assignment, the comment banner, the Name property string, the Controls.Add call, the SuspendLayout and ResumeLayout pair, and the entry in statusStrip1.Items.AddRange. The Name string matters most. Code that finds controls by name, such as the tests, matches against it and not against the field. If I renamed only the field, the tests would fail even though the code compiles.

Everything else in those blocks stays as it is: locations, sizes, TabIndex 120, the link's Tag and Text, the alignments and the order of the strip items. That keeps the UI identical. toolStripStatusLabelLink is still declared internal and the version label private, as before. The event subscription in the designer has to point to the renamed method, or the build breaks. In the code-behind I also update three uses: the version text in the constructor, the bracketed count assignment, and the caption reset in ButtonRefresh_Click, plus the Process.Start call inside the handler.

One edge case matters here. If any other code looks up "groupBox1" or "toolStripStatusLabel6" by string, for example through Controls.Find, it would fail quietly and not at compile time. The UI tests do exactly this through Find(form, ...). So both test cases that wait for the channel group's caption need the new name "groupBoxChannels". I should also search the solution for other string references to the old names. Designer resources should be checked too, though a form with no localized properties probably has none.

The existing tests cover the behaviour that matters. One waits until the channel group's caption ends with "]" and then checks the rows in listViewChannels. The other waits for the exact text "Team Channels (only mail-enabled) [2]". With the names updated, they confirm that the Name property and the count logic both survived the rename. A small extra check that the version label's text starts with " Version " would cover the constructor change as well. The link click is harder to test without launching a browser, so the build wiring the handler is what I rely on there.